On the league ranking, tapping a ranked player's line-up button (or a friend's line-up, or the page's versus button) fetches his account info and equipment and then does nothing visible. The player is left on the ranking with no way to battle him. Once his data arrives, the battle menu should open on the versus panel against that player, and its back button should return to the ranking.

When the other-account requests finish, Net_Recv looks at m_nOtherPage to decide which screen goes on. Page 1, the battle menu's opponent, calls Menu_Battle.CompleteNet_VsInfo. Pages 3 and 4 already show the joined opponent, so they need nothing. Requests from the ranking page arrive with 2 for the versus button, 6 for a ranked player's line-up and -1 for a friend's line-up. No branch handles those, so the data loads and nothing happens.

I'm adding a branch for those three values that sets Net_Data.m_bBattleVS and calls ViewManager.ChangeView(eMANU.BATTLE). I'm guarding it with MenuDirector.m_bRankPage so that a stray -1 or 6 from elsewhere doesn't jump into battle. I'm relying on m_bBattleVS to make the battle menu open on its versus panel and to send back to the ranking, but that path still needs a check.

The test opens the ranking through the lobby's callbackInnerBattleSingle and taps clip_001's LineUp_Btn. It checks that LOGIN_OTHERACCOUNTINFO is sent with the nickname "Rival" and that the equipment request follows. It then checks that the view becomes BATTLE with m_vs_panel active, that RankingPage(Clone) is gone, and that m_RivalTeam.db_idx is 2.